Licensed forms and components have no way to ask the licence library whether they may run. They should be able to declare that requirement through the standard .NET component-licensing mechanism and be refused cleanly when the product licence is not valid. Separately, activating or removing features, or raising a licence-change notice, fails with a null-reference error whenever no notification manager has been set up, such as early at startup or in tests. These operations should still complete then, just without broadcasting the change.

Right now the activation path, the removal path and the synchronous licence-change dispatch each call NotificationManager.SendMessage with a LicenseChange built on the spot. None of them checks that NotificationManager has been assigned. If nothing has assigned it yet, activation throws before it ever reaches LicenceProvider.ActivateFeatures, and removal throws after it already has its result. Broadcasting is a side effect, so I only want it skipped in that case. Null-conditional calls do exactly that and leave the rest of each method alone. I prefer that to a guard clause that returns early, because an early return would also skip the actual activation.

For the gating I am adding a nested class deriving from System.ComponentModel.LicenseProvider. Classes can then use the framework's LicenseProviderAttribute and LicenseManager.Validate instead of each one calling into this class in its own way. It makes one attempt to load the licence and then asks IsLicenceValid. When the answer is no, it either throws a LicenseException with the existing LICENCE_VALIDATION_FAILURE message or returns null, depending on allowExceptions, as the framework contract expects. The License object it hands back is minimal, keyed by the type's full name, and its Dispose does nothing because it holds no resources.

On the application side, the crash handler needs to treat a LicenseException differently. It should show the message and end the program rather than send a crash report. That work goes with the forms, which are getting InitializeComponent calls. Which classes actually get the attribute still needs a look. Tests should cover three things. Activation and removal must succeed with NotificationManager left null. The provider must return a licence when the licence is valid. When it is not, it must throw if allowExceptions is true and return null if it is false.